Game startup through the DataLink's Initialize currently waits for the ad, analytics and achievements modules to set themselves up one after another before it reports completion, and those modules are also told about every internet connection change. If any of them is slow or never reports back, the onDone callback never fires and startup stalls. Initialization should only set up leaderboards, URL handling and persistence, still only on the first call, and should report completion right away on every call, including when no DataLink exists. Connection changes should reach only leaderboards and persistence.

Today Initialize forwards to InitializeLink, which bumps attempts and, guarded by an initialized flag, sets up leaderboards, URL and persistence. It then calls SetupDataLink on each of the three modules that GetModules returns, and starts InitializeModule. That method chains InitializeDataLink calls through nested callbacks and only runs onDone after the last module answers. So onDone depends on every module calling back, and the internet change handler also loops over the same modules. I want completion to come straight after the synchronous setup, so I am dropping the module chain, GetModules and the module loop in the connection handler altogether. Making the chain tolerant with timeouts or skipping missing components would keep a callback-driven startup for modules the project no longer needs to wait on.

With the chain gone, InitializeLink has little left, so I can fold it into the static Initialize. attempts is already incremented on every call, so a check that it equals 1 can replace the separate initialized flag, which I can then delete. That only holds if nothing else writes attempts, and I still need to confirm that. I plan to reach leaderboards and URL through the static leaderboards and url references. I have to check that they are assigned before Initialize can run, or the first call will hit a null. Persistence stays a GetComponent on dataLink. onDone now runs synchronously, after setup when a DataLink exists and immediately when it is null.

Callers that counted on onDone meaning ads or analytics were ready need a look. The module components' SetupDataLink, InitializeDataLink and InternetConnectionChange lose their only caller here, so they probably go away or get triggered elsewhere. A test should pin down four things. onDone fires synchronously exactly once per call. Setup runs only on the first call across repeated calls. A null dataLink still gets onDone, and a null onDone does not throw.